The camera-transform code in ViewPoints holds the node's world matrix in a cryptically abbreviated local, `mtrx`. That makes the position, forward and up extraction harder to read and check against the comment above it. Give the local a plain, descriptive name so the code is easier to follow, with no change in behaviour.

Right now the code reads `node.World3D` into `mtrx`. It then builds a `vim.CameraTransform` from it. Position comes from m30–m32, with x negated and each divided by `scale`. Forward comes from m00–m02 and up from m10–m12, with x negated on both. The comment already describes this in terms of rows 0, 1 and 3. The abbreviation just adds friction when checking each component against it. I'll rename the local to `matrix` and update every reference in the position, forward and up initializers. The casts, negations, division by `scale`, fov, camera type and `viewToWorldScale` stay exactly as they are. This is a pure rename, not a refactor into a helper, so the diff stays trivially reviewable.

The name is local to this method, so nothing outside needs updating here. I'm doing the same kind of cleanup in the FBX memory-mapped copy loop, where `go`, `bts`, `buf` and `act` become `reading`, `chunkSize`, `buffer` and `read`. No new test is needed beyond the existing behaviour. At most, a check that the camera transform values are unchanged for a known matrix would pin that down.